The event-removal code in the Access event providers compares delegates with redundant boolean checks such as `Equals(value) == true` or `!= false`. This is noise that linters flag, and it makes the matching logic harder to read. The conditions should be plain boolean expressions, with every provider written the same way and behavior left exactly as it is.

In this file's Initialize and Terminate remove paths, the loop walks `m_aEventSinkHelpers`. For each `_DummyEvents_SinkHelper` it checks that the relevant delegate field is non-null and that `Equals(value) == true`. On a match it removes that helper, unadvises its cookie, and, going by the nearby comment, stops after the first match. The explicit `== true` adds nothing, because `Delegate.Equals` already returns a bool. The same pattern shows up in the Rectangle and Image providers, and the Form provider uses `!= false` for the same thing. I'll drop the comparison everywhere so the condition reads as a plain boolean.

I'm keeping the null guard and the short-circuit `&&` exactly as they are. Helpers registered for other events have a null field for this event and must still be skipped without a call on null. The first-match removal and the Unadvise ordering stay the same too. Since nothing changes in behavior, the existing tests around add/remove should still pass. They should cover that removing a handler added twice unsubscribes only one instance, and that helpers for the other event are skipped. Other providers not yet touched probably need the same pass.